Opening a parameter or image file that sits inside a ZIP archive is awkward today. There is no shared helper that turns a ZIP path into a usable inner file and reports failures as the communication error codes callers already check. Ordinary paths must keep working unchanged.

The shared helpers in ObjectData can extract a named entry through clsZipFileHandler.ExtractThisFile and check membership with isFileInZipFile. Both need the inner file name to be known in advance. A caller that gets a ZIP path from the user has no single call that swaps it for a temp copy of the inner file. When the archive holds several entries, that call should also let the user choose one. I want a helper that takes the path and the inner name ByRef. For a ZIP path it replaces the path with the temp copy and sets the entry name. Any other path stays as it is.

clsZipFileHandler.GetInnerFileFromZIPFile already does the work, so I delegate to it rather than repeat the ZIP logic. I wrap its result in toCommError so callers compare against enCommunicationErrors, which neither of the two helpers above does. I accept eFileType for the call signature. For now I pass a filter array holding one empty string, which probably means "no filtering". I still need to check how toCommError maps a cancelled selection, probably to COMM_ERR_CANCELLED. Tests should cover four cases: a non-ZIP path comes back unchanged with OK, a single-entry ZIP gives a temp path plus the entry name, a multi-entry ZIP asks the user to pick, and a failure gives a negative error code.